When a double-click on a channel strip's title opens a dialog, like the rename box, before the mouse is released, the title label stays in a pressed state. Losing focus mid-press should end the press cleanly, leaving the label ready for normal use.

Today a press on the title label sets HandlingMouseDown, and only the matching release clears it. If the double-click's rename box opens and takes focus before the mouse comes up, that release never reaches the container, so the label is left mid-press. I want the container to end any press it has in progress when it loses focus. It has no real mouse event to pass along, so it ends the press without event arguments. That means the channel controllers' mouse-up handlers, in AudioChannelController and MidiChannelController, have to return early when e is Nothing. Otherwise they would dereference e.Button, and the double-click detection that depends on the Static timer and position values would run on a release that never happened.

The test presses on the "Guitar" title and raises OnLostFocus on the container through reflection, since that method is protected. It then asserts that HandlingMouseDown is false. It checks only that the press ends. Whether the controllers' own state stays untouched probably needs separate coverage.